The coin-drop code in CoinControl uses a misspelled local name, radomNumBase, for the random base value of coins. It should read correctly so the drop formula is easier to follow and search. This is part of a wider cleanup of sloppy local names across gameplay scripts. Coin amounts must not change.

Right now the method in CoinControl that builds the list of coin counts works out a base value. It takes 50 plus three times m_ActionLevel and divides that by the enemy control's m_ActionEnemyCount. It stores the result in a local called radomNumBase. The next line scales that base by a random factor in Random.Range(0.7f, 1.5f) and by the coin-level multiplier, then casts to int. If the result is below 1 it is raised so every defeated enemy drops at least one coin. The only issue is the typo in the local's name. It is scoped to this method, so renaming it to randomNumBase touches just its declaration and its one use.

I'm leaving the arithmetic, the cast and the minimum-of-one guard exactly as they are. The same cleanup renames unclear locals in other gameplay scripts, but those are separate edits. Behaviour is identical, so compiling is the real check. An existing test of coin amounts for given levels, if there is one, should pass unchanged.